The configurator refers to its two connection kinds under several different names in different places (Search, Index, Smartindex, Smartview, SmartAssist, SmartIndex). A smart search or smart index started from the configurator is therefore not recognised as that kind by the validator and runtime. Its checks and its process configuration come out wrong.

Every place in the configurator should agree on the same two kinds, smart search and smart index enhancement, that the validator and runtime use. Then a new configuration is validated and processed as the kind the user picked. Labels, icons, dialog lists and visibilities should follow that kind.

This view model decides several things from `Model.CurrentConfiguration.Header.SmartConnectType`. When headers arrive, it loads store and info dialogs for an `Index` connection and search dialogs for everything else, including when no configuration is loaded. Three text properties switch on `Search`, `Index` and `Var`, with `Var` giving an empty string. The cabinet icon uses the search image only for `Search`. `TaskIconOpacity` is 1.0 only for `Index`. `AfterExecuteResultVisibility` collapses for `Search`.

The trouble is that the same two kinds carry different member names elsewhere. The help titles in another view model test `Smartindex` and `Smartview`. The field business object tests `SmartAssist`. The tests start configurations with `SmartIndex`. The menu handler starts new ones with `Search` and `Index`. So the configurator and the validator cannot be relied on to mean the same thing. A configuration the user creates as a search or an index can fail to be checked as that kind and can get the wrong process configuration. I am settling on the two names the validator side works with, `SmartSearch` and `SmartIndexEnhancement`, and using them in every comparison and every `case`.

I could add translation between the old names and the validator's kinds, or alias members onto the same values. I would rather not. Aliases keep the ambiguity alive, and any mapping is one more place to drift. Comparing directly against the canonical kinds keeps each decision in this file readable as "is this a smart search" or "is this a smart index enhancement", and nothing else has to convert. The enum definition itself still needs a look so that the old members do not linger and get used again. That cleanup is probably part of the same piece of work.

The rename must not change the branch structure. With no configuration, `dialogTypesToLoad` stays at search dialogs, and `Var` still yields `string.Empty` in each switch. The defaults in the icon, opacity and visibility getters stay as they are for every other type. The doc comments that name `Index` and `Search` need the new names so they keep describing the code. The `IsSmartIndexField` comment is a trap: it currently says every type except `SmartAssist` counts as smart-index, and that has to become "except `SmartSearch`" so it matches the check.

Beyond this file, the same replacement has to go through several other places. The menu handler's `itemNewSearch` and `itemNewIndex` must start `SmartSearch` and `SmartIndexEnhancement`. The help title, second title and `HelpElementVisible` must test the new kinds, and the comment there should say the types other than those two get an empty title. `IsSmartIndexField` and the keyword/section visibility check in the field business object must use `SmartSearch`. The existing tests that construct `SmartIndex` configurations move to `SmartIndexEnhancement`. The rest of the project still needs a search for any remaining old member names.

A test should pin the end-to-end agreement with the validator. It should log in, start a new smart search through the provider, and run the default validator facade. It then collects the message codes from the steps whose names begin with "ValidateSmart". For the search, with no hotkey or button, only G01 should appear and no G02, since its process configuration is a search's. It then starts a new smart index enhancement and sets an F2 hotkey. Only H01 should appear and no H03, since its process configuration is an index's. That test proves that the kind the configurator starts is the kind the validator checks.